The character creation screen reads the male/female gender values and the Human race row through `NewCharacter.Male`, `NewCharacter.Female` and `NewCharacter.Human`. Those values are no longer going to be reachable from `NewCharacter`. Character creation should keep its current behaviour: a new character starts male and Human, the gender buttons and the Recommend button work, and head lookup still picks the right prefix.

Right now the gender page builds its two buttons from `NewCharacter.Male` and `NewCharacter.Female`. The race page's Recommend button checks `Model.Races.ContainsKey(NewCharacter.Human)` and then picks Human. In other parts of `ClassicCharGen`, Reset seeds `Gender` and `Race` from the same members, and the head prefix checks for `NewCharacter.Female` to choose 'f' or 'm'. Since `NewCharacter` will stop providing these values, the char-gen flow has to carry them itself.

I'll put private constants on the partial class, one declaration that both parts can see: Male = 0, Female = 1, Human = 6. Human is the racialtypes row. Every use switches to the bare names. The semantics stay as they are. Recommend still does nothing when the model has no Human race, and Reset still falls back to the first race key, or -1. Any other code that used those `NewCharacter` members probably still needs a look. A test should check that a reset character has gender 0 and race 6 whenever 6 is present. It should also check that pressing the Female button sets gender 1, which should give a "pf…" head prefix.